The constructor of CheckForRunningAppsViewModel names its standby-helper parameter `pdfPDFCreatorStandbyHelper`, which is a garbled, duplicated prefix. It makes the code harder to read and out of step with the field it fills. Give it a clean, consistent name without changing behavior.

The constructor takes an `IPDFCreatorStandbyHelper` argument called `pdfPDFCreatorStandbyHelper` and stores it in `_pdfCreatorStandbyHelper`. The doubled "pdfPDF" prefix is unclear. It matches neither the field nor the interface naming. The fix is to call the parameter `pdfCreatorStandbyHelper`, which lines up with the field minus its underscore, and to update the one assignment that uses it. I could instead rename the field or the interface to match, but the field name is already the clean form. The interface name is probably used elsewhere, so touching it would ripple for no gain.

Behavior is unchanged: the same instance lands in the same field, and the mutex list setup is untouched. Callers probably pass the argument by position through dependency injection, so the rename should not affect them. Any call that passes it by name would need updating, and that is worth a quick search. No new test is needed beyond the existing build and tests still passing.